The text-id tokenizer marks every quoted constant and every blank text id as "forced". Whether a constant is forced should not be decided by the parser, because that takes the choice away from callers and templates. Parsed constants should come out as plain, unforced constants.

Today `Parse` works like this. Null input returns null. Whitespace-only input returns `new ConstantTextId(textId, isForced: true)`. When a single token is wrapped in `CONST_TEXT_TOKEN_QUOTES`, it becomes a `ConstantTextId` of the trimmed text, also with `isForced: true`. The tokenizer has no way of knowing whether the author meant forcing, so it hardcodes it. I will drop the argument in both places so the constructor's default applies. I still need to check that the default on `ConstantTextId` is the unforced case. I considered adding a forced parameter to `Parse`, but forcing probably belongs to the surrounding template data rather than the token grammar. The lenient `ConvertTo.Boolean` for template strings probably fits that: it reads "true"/"false" in any case and "1"/"0".

Everything else stays the same. Blank input still yields a constant of the same text. Quote trimming, the placeholder path and the plain `TextId` path are untouched. The doc comment on `Parse` has to stop saying "forced". I also need to look at callers that may have relied on constants being forced. Tests should pin four cases: null input gives null; whitespace gives an unforced constant with the original text; a quoted token gives an unforced constant without its quotes; unquoted tokens are unaffected.